The 360° camera settings screen starts new channels with the mounting position set to Desktop. For this kind of camera the expected starting choice is Ground, so users who add a camera without loading saved values get the wrong mounting unless they notice and fix it. Newly created 360° camera settings should default to a Ground mounting position.

In Camera360SettingVm the backing field _mounting is initialised to MountPosType.Desktop. When no stored configuration is loaded, the branch that picks defaults sets Provider to the first provider and LensType to the lens matching DefaultLens, or else the first lens. It then sets Mounting from MountingList.Select(item => item = MountPosType.Desktop).FirstOrDefault(). That projection ignores the list's contents and gives Desktop whenever MountingList is non-empty, as the comment above it says. If MountingList is empty, it gives default(MountPosType). So the Desktop default is set in two places, and both need to become Ground. If only one changes, the initial field value and the fresh-channel value will disagree.

I'm keeping the odd Select form and changing only the constant, with the comment updated to say Ground. The smaller edit keeps the empty-list case behaving as it does now. I still need to check whether the enum's default value is something other than Ground, which would make that fallback differ. While in the file I'm also dropping usings that look unused: Utility, Notifications, Devices, the VideoChannels list namespace and Schedules.Deleted. The build will confirm whether they are really unused. A test should build a fresh Camera360SettingVm with no loaded values and a non-empty MountingList and assert Mounting is Ground. It should also confirm that loaded settings still keep their stored mounting.